On Linux under Mono, opening a web address whose text happens to end in ".exe" (for example a download link) tries to run it as a program instead of handing it to the desktop's default handler, so the link fails to open. Addresses should always open in the browser.

Right now the helper in modNarzedzia builds a Process and, when the platform is PlatformID.Unix, swaps the target for xdg-open with the quoted original as the argument, but only if strFileName does not end with ".exe". That check is meant to let real local executables run directly. A URL that ends in ".exe" slips past it, so Process tries to start the address itself as a program, which fails.

The smallest fix is to widen the condition: route through xdg-open either when the name does not end in ".exe" or when it contains "://". That keeps plain local .exe paths running directly and sends anything that looks like a scheme-qualified address to xdg-open. I'd rather not drop the .exe check, because local executables should still run directly. A test should check that on Unix an http address ending in ".exe" gets xdg-open with the quoted address as its argument, that a local "foo.exe" path stays unchanged, and that Windows behaviour is untouched.